The function key panel lays out its message label, progress bar and twelve key buttons only on resize. That can fail while the controls are still being created. The key buttons also stretch with the panel's height. The layout should stay correct whenever the panel re-lays itself out, including during construction, and the buttons should keep a fixed height.

Right now the panel overrides OnResize and computes a button width intW of (Width - 32) \ 12. It positions mlblMsg and mpbrBar, then loops over mbtnKey(1..12) with a 12-pixel gap after every four keys. Each button's height is Height - 35. Resize fires only on size changes, so a layout pass triggered some other way, such as docking or a parent relayout, won't reposition the children. Resize can also fire before the button array is filled. If mbtnKey(12) is Nothing, the SetBounds loop throws. The height tied to the panel also makes the buttons grow when the panel is enlarged.

I'll move the logic to OnLayout, which runs on size changes and on any other relayout. After the base call I'll bail out while mbtnKey(12) is still Nothing, since that means construction isn't finished. Checking the last element is enough, probably because the array is filled in order. The button height becomes a fixed 52, while the Y offset of 31 stays. I should check that the panel's designed height fits 31 + 52 and whether callers relied on the stretching. A test should build the panel, resize it, and check that no exception occurs and that the bounds match the formula.